The PDF reports (formula, bin-grouped formula, solution, problem, and the listing) do not show the real report content yet. Our tests only check that a template name or a raw word appears in the text. Each report needs to render what a user expects to read: headers with mill details, titled sections, per-line costs, cost per ton, nutrient analysis, sensitivity data, and one page per bin group headed by its total. The configured logo should appear even when there is no footer image. Separately, bold/underline formatting in spreadsheet cells currently covers one character too few.

Today the report tests prove very little. The formula test asserts that "TemplateFormula", "Soybean meal", "Limestone" and "Mill One" appear in the extracted text. The listing test looks for "TabelaGrid" and "ListagemPrecos". Those strings are template identifiers, so the rendered PDF is probably still close to a placeholder. A test that passes on template names says nothing about whether a user sees labelled sections and numbers. I want each assertion to name what a reader actually sees: "Formula F1 - Grower feed", "Species: Pigs", "Quantity (kg)", "Cost/ton", "Nutritional analysis", and codes joined to names such as "M2 - Soybean meal".

Cost is the first real gap. The solver builds each formula line with Preco, MateriaPrima, Percentagem and Quantidade, but it never sets Custo. Any cost column would therefore read zero. I'll set Custo to the variable's value times its objective coefficient. The test should pin this down twice: by checking that corn's Custo equals Quantidade times Preco, and by finding that product, formatted "N2" in the invariant culture, in the PDF text.

The page also needs information it does not get today. GetData returns the raw materials without the sort order, so the page cannot tell when to show each line's bin. I'll add Sort to the data. Once Sort goes to the page, its serialization matters. Without a converter, enums would probably arrive as numbers. I'll register JsonStringEnumConverter so they arrive by name, which the page turns into its _enum_<Type>_<name> text. The other option is to translate enums to display strings in C# for each template. That spreads the work across every report, whereas one converter covers them all.

For the bin report, the wanted behaviour is one page per bin group, each headed by "A · Bin total: " followed by the cumulative quantity. I'll assert the exact count of form feeds and that the heading text appears. The solution and problem reports need their own checks. The solution needs its status, included and rejected raw materials, the sensitivity analysis with "Marginal cost" and "Fixed (min)", and the nutritional analysis. The problem needs the batch size written as "1,000.00", the price list, the currency, offers, nutrients and affinity groups. The rejected "M9 - Dear oats" offer is a useful edge case: it must be listed on both reports.

The logo case needs care. The config folder holds logo.png but no footer image, and the report should still render and embed only the logo. To check this, I'll extend PdfText so it takes a tool and an argument format, and then run pdfimages -list. That listing prints two header lines, so expecting three non-empty lines means exactly one embedded image. TORRORIA_TEST is currently set inside individual tests, which makes results depend on test order. I'll set it in the constructor instead, so every test renders in test mode.

Last, ApplyBoldUnderline passes lenght - 1 to Substring, so it formats one character too few. I'll pass lenght as given. The existing test calls it with a length of 4 on what is meant to be three characters. It was probably relying on the off-by-one, so that call becomes 3 to keep the same range once the helper is correct. It is worth checking other callers of ApplyBoldUnderline for the same compensation.